Parameter values for linked actions each expose saving, restoring and copying in their own way, so calling code cannot treat them uniformly. All parameter types should share one contract for producing the stored form, restoring from it, and making a copy.

This class already has what the shared contract needs. ToValue returns the stored form: the Id for IHasIdName, the value field for KeyValue, ToString for anything else, and null for null. SetValueByDisplayValue clears value on blank input and otherwise picks the first item whose DisplayValue matches exactly. With no match, value is left unchanged. I am adding an interface in this namespace with ToValue, SetValueByDisplayValue and Clone, declared with the lowercase string keyword. I am writing the signatures here the same way so they read identically to the interface. String and string are the same type in C#, so behaviour and binary shape stay the same, and the blank-input and no-match rules must stay exactly as they are.

Whether this class formally implements the interface, and whether it has a suitable Clone, still needs a look. Implementers written elsewhere may need similar updates. Tests should confirm ToValue's mapping for each case, that a whitespace-only string clears value, that an unmatched display value leaves value unchanged, and that a clone round-trips through ToValue.